The property setters in this view model are hard to read. Almost every one copies the backing field into a throwaway local, compares it to the incoming value into a separate `flag`, and then branches on `!flag`. That adds two or three lines of noise to each of many setters and hides the one thing the reader cares about: "raise the change notification only when the value actually differs." I want these setters rewritten in a plain, conventional style. Every setter must behave exactly as it does now, including the nullable `CommState` case, so that bindings and notifications stay unchanged.

Each affected setter follows the same shape. It reads the current value, sometimes first into a local named after the property such as `isAutoDc`, `needSaveData`, `showTCP` or `isBusy`. It compares that with `value` into `flag`, and only when `flag` is false does it assign the backing field and call `base.OnPropertyChanged` with the property name. Reference-like properties use `object.Equals(this.DeviceDatas, value)` or `object.Equals(this.SerialNumbers, value)`. The serial-number string setters use `string.Equals(..., StringComparison.Ordinal)`. `CommState` stores its comparison in a bool oddly named `nullable`. Nothing here is wrong. It is only indirection that makes every setter look more involved than it is.

My plan is to collapse each of these into a single `if` that states the inequality directly. For value types that means `this._field != value`. For the `object.Equals` and `string.Equals` cases it means `!object.Equals(...)` or `!string.Equals(..., StringComparison.Ordinal)`, keeping the exact comparison method and the ordinal option. I could move to a shared `SetProperty<T>(ref field, value, name)` helper, which the repetition clearly invites. I am not doing that here. Some setters compare against the property getter rather than the field (`this.DeviceDatas`, `this.SerialNumbers`, `this.CommState`, `this.CurSerialNumber`). The `CurSerialNumber` setter also does extra work after assigning, including the `MainViewModel.Comm != null` check. A generic helper would quietly change which value is compared or force me to restructure those bodies. Inlining the condition keeps every setter's semantics and side effects byte-for-byte the same.

The one case I need to check carefully is `CommState`, which is nullable. In C#, lifted `==` on nullables returns a plain bool: `null == false` is false, so the current code raises on a null-to-false transition. Lifted `!=` is its exact negation, so `null != false` is true and the notification still fires. The existing comment about null-to-false counting as a change stays accurate, so I will keep it. The same reasoning covers `bms_ID` and `cell_Count`, whose types I should confirm. For built-in numeric or string types, `!=` is precisely `!(==)`. That holds even for a floating-point NaN, where `==` is false and `!=` is true, so the setter keeps raising just as it does today. The equivalence only breaks if one of these is a custom type whose `==` and `!=` operators disagree, which is probably not the case but still needs a look.

I will leave the rest of each setter body untouched: the field assignment, the property-name string passed to `OnPropertyChanged`, and any follow-up logic such as the existing `flag2` check in the `CurSerialNumber` setter. Getters and the other members of the class stay as they are. No other file needs to change, because the public surface is identical.

Edge cases are mostly the ones above. Nullable lifting, ordinal string comparison including null strings (`string.Equals` handles nulls), and reference-versus-value equality through `object.Equals` for the collection properties all carry over unchanged. Because `DeviceDatas` and `SerialNumbers` compare against the getter, the comparison still goes through whatever the getter returns. That is unchanged too.

A test should pin down the notification contract for each touched property. Setting a different value raises `PropertyChanged` exactly once with the right name. Setting the same value raises nothing. For `CommState`, null to false and false to null both raise, and null to null does not. For the serial-number properties, strings differing only in case do raise, confirming the ordinal comparison survives. For the collection properties, assigning the same instance does not raise, while assigning a different instance does.